When the SOCKS4 proxy closes the connection before sending the full 8-byte reply, the reply-reading loop spins forever, sleeping or taking zero-byte reads, and the connect attempt hangs. A closed connection should instead end the handshake with a connection-reset socket error.

In the receive callback, after EndReceive the code loops until 8 bytes have arrived. Inside the loop it sleeps one millisecond at a time while c_W5 is zero. It then calls Receive and adds the result to the running total. When the peer has closed, Receive returns 0, so the total never reaches 8. Worse, a closed socket never raises whatever sets c_W5, which is probably the available-byte count, so the inner wait can spin forever. Both paths hang the caller instead of failing.

I'll keep the count from the most recent read, starting with EndReceive's result. If that count is zero, the connection is gone and I throw a SocketException with ConnectionReset. The inner wait also stops once Poll with SelectRead reports the socket readable, which happens on EOF too. The next Receive then returns 0 and the check fires on the following pass. This keeps the existing loop shape and catch path. Tests should cover a proxy that closes after 0 bytes, one that closes partway through the reply, and one that sends a fragmented but complete reply.